The HardLayer enum has alias members (Drawing, Dimensions, DrawingLayer3, RubberLayer, Measurements) that share values with the real members. Because of them, naming a layer needs a reflection lookup, and callers mix names that mean the same layer. Drop the aliases so that each hard layer has exactly one name everywhere.

Right now HardLayer gives several members the same value. Drawing equals DefinedArea, Dimensions and DrawingLayer3 equal Dimension, RubberLayer equals Rubber, and Measurements equals Selected. Since ToString on a duplicated value may return an alias, Layer.NameOf walks the enum's public static fields through reflection and returns the first name whose value matches. The Layer(HardLayer) constructor and the layer lookup that compares layer.Name both rely on that helper. The root cause is the aliases themselves. Keeping them and patching around ToString only hides the ambiguity and costs a reflection scan on each lookup.

I'll remove the aliases. Each value then has one name, so ToString is exact and NameOf can go away. The constructor and the Name comparison will use HardLayer.ToString() directly.

Every caller that uses an alias has to move to the real member: the drawing tools, the ViewIO dimension tool, the PlusDraw form and the tests. Anything else that references an alias, or any code that looks up a layer by its string name, probably still needs a look.

Tests should pin down that page.Layers[HardLayer.Dimension] is the "Dimension" layer, that DefinedArea's Name is "DefinedArea", and that Rubber's Name is "Rubber".